Choosing Marine or Talent as the industry breaks the app's colours. Their tint entries are "#4B5AE", which has only five hex digits. Those two industries should get a proper blue tint, so their home and title bar show colour like every other industry.

The tints array runs parallel to strIndustry, so each industry's colour sits at the same index as its name. Indices 8 and 9 are Marine and Talent. Both hold "#4B5AE", which has five hex digits. Android's Color.ParseColor accepts only six or eight digits after the hash, so parsing it throws. The tint is probably parsed when SelectColors runs after a selection, which would make picking either industry fail or leave its colours unset. The other eight entries are well formed.

I'll pad both entries to "#4B5AE0", a six-digit blue, and keep them identical as before. I choose trailing padding over guessing a different shade. I'll leave ParseColor in place rather than wrap it in a fallback, because the data is what's wrong. A test should pick Marine from the Selector, open home and check the title bar's colour. Checking Talent as well would cover the last index.